The test SchliessenFragtUndNeinBehaeltDieSeite creates a fresh welcome form inside its loop and never disposes of it. That leaves a live window behind after the test ends, which can interfere with later UI tests that look for windows. The test should clean up the form it creates itself.

Right now SchliessenFragtUndNeinBehaeltDieSeite builds its page list inline with New Form1() next to the shared pages Seiten.Lizens, Seiten.Externdw, Seiten.Auswahl and Seiten.Version. It shows each page, answers "Nein" to the "Setup abbrechen" prompt, and asserts the page stays visible. Because the answer is "Nein", the welcome form is never really closed. Nothing disposes it, so it lingers as an open window until the process ends. Other tests find windows by title, for example with the "Server_Manager Setup" lookup in LaufTests, so a leftover window can probably confuse them.

I'll create the Form1 instance in a Using block named willkommen and iterate over the same list with it in first place. The order and the assertions stay the same. I dispose only that form. The Seiten.* forms are shared instances owned elsewhere, and disposing them here would likely break other tests that reuse them. Whether those shared pages also need cleanup still needs a look. The assertions stay as they are: the prompt appears, and each page remains visible after "Nein".